The vehicles world has no end-to-end check that the truck can pick up, tow and drop its platform trailer. Someone should be able to drive the Truck4x4 in free flight, tap the trailer coupling button when too far away and get no hitch, back up to the PlatformTrailer, and couple it with a tap. After that, driving forward should pull the trailer along with the hitch points held together. Once stopped, a second tap should leave the trailer standing on its leg again. Without a test, a regression in any step can go unnoticed.

The test class already starts free-flight scenes with StartFreeFlight, taps UI buttons, drives through Input axes and steps frames with EngineLoop, and it finishes with AssertNoScriptErrors. What it lacks is a scenario for the trailer feature as a whole. The pieces it needs are probably all there: TrailerCoupling on the truck with its Trailer and PivotCoupling, TrailerPhysics on the trailer with PivotCoupling, TractorVehicle and SupportColliders, and a TrailerCouplingButton in the UI. I still need to confirm that those members are reachable from the test the way I plan to use them.

The hard part is getting the truck close enough to couple in a way that holds up across runs. A fixed number of reverse frames would depend on the throttle response and the starting spacing. Instead I measure the gap as the trailer pivot minus the truck pivot. I reverse at half throttle until the x gap is above -5, using RunUntil with a 30 second limit, then brake. After that I inch along in a loop. The push length shrinks as the gap closes (30, 12 or 6 frames), each push is followed by 30 frames of braking, and the loop stops when the absolute x gap is 0.06 or less or after 60 tries. If the truck overshoots, the sign of the gap flips and the loop taps ReverseButton so the next push goes the other way. This assumes the trailer sits behind the truck along x, so the gap is negative while the truck is still too far away, which the setup should match.

Before backing up, the test taps the coupling button once from the start position and asserts that no trailer got hitched. That pins the rule that a trailer too far away is not coupled. After the approach, a tap must set coupling.Trailer to this trailer, set trailer.TractorVehicle to the truck, and disable the first support collider, so the trailer's leg stops carrying it while it rides on the hitch. I print the gap and the coupling state to output so a failure shows how close the truck actually got.

For towing, I make sure the truck is in forward gear and then give it full throttle for 300 frames. The trailer must move more than 20 units in x, and the pivots must stay within 0.1 of each other, which shows the hitch holds rather than drifts. The trailer must also stay behind the truck by more than 4 units, which catches a trailer that snaps onto the truck or lands inside it.

Last, I brake for 300 frames so everything comes to rest, then tap again. The coupling must clear and the support collider must be enabled again. This covers the rule that the second tap releases the trailer onto its leg. A final AssertNoScriptErrors catches any exceptions thrown along the way. No production code has to change for this test, unless it shows a real defect.